Players' Facebook profile pictures never appear. The avatar request does nothing, so every caller falls back to its default image. Friends and the player should see their real Facebook picture wherever an avatar is shown, which makes social features recognisable.

GetAvatar in FacebookManager is an empty body. Its comment says the Graph API picture and an image download were not available, so onAvatar is never called and callers keep their default. Now that a picture can be fetched, the simplest fix is to request "/" + facebookId + "/picture" through FB.API with HttpMethod.GET. The result's Texture is then wrapped with Sprite.Create, using a rect covering the whole texture and a centre pivot. I pass facebookId back through the callback so callers can tell which avatar arrived. A separate web request is not needed, because the Graph call already yields the texture.

Edge cases remain. If the request fails, result.Texture is probably null and Sprite.Create would throw, so that path still needs a look. The callback also fires asynchronously, possibly after the caller is gone. A test should check that onAvatar receives the same facebookId and a sprite matching the texture's dimensions. The outdated comment must be rewritten.